The IGES export code fails to build. It reads the document's "saved by" and "created" fields through an enum name that the SolidWorks constants do not seem to define. The add-in should compile again, and the IGES global section should keep taking its author and creation date from the model's summary info.

The global section is built as an array of IgsGlobal values. One string entry is the author, taken from swDoc.SummaryInfo at swSumInfoSavedBy. Slot 24 is the creation date, parsed from SummaryInfo at swSumInfoCreateDate. If that date does not parse, it falls back to dtm. Both lookups cast a member of swSumInfoField_e to int. The SolidWorks swconst enum is probably spelled swSummInfoField_e, so neither reference resolves and the namespace does not compile. The member names swSumInfoSavedBy and swSumInfoCreateDate already match that enum, so only the type name is wrong.

I will correct the type name in both places. I will not swap in bare integer indices or declare a local look-alike enum. Those would hide the real API and could drift from it. Nothing else in the logic changes. The TryParse fallback to dtm and the "yyyyMMdd.HHmmss" format stay as they are. I still need to search the rest of the project for the same misspelling. A test should export a document that has a known author and creation date, then check those two global section fields. It should also check that an unparseable date produces dtm.